In the role startup page cell's GetFormattedValue, the local holding the result of the RoleStartupPage lookup is named `role` even though it is a PortalPage. The name misleads anyone reading code that already deals with roles. It should read as the page it is, with no change in behaviour.

GetFormattedValue declares a PortalPage local called `role` and passes it to RoleStartupPage.TryGetValue keyed on Role.ID. If a page is found, it returns that page's PageName. Otherwise it falls back to base.GetFormattedValue. Because the surrounding class also has a `Role` member, the lowercase `role` holding a page sits right next to `Role.ID` and suggests the wrong type. I rename the local to `page`.

This is purely a rename. The lookup key, the null check and the fallback path stay exactly the same, so there are no new edge cases. A missing entry still yields null and drops to the base formatter. Nothing outside this method refers to the local, so no other code has to change with it. There is no behavioural difference to test. At most, an existing test could confirm that a mapped role still shows its PageName and an unmapped one shows the base-formatted value.